The Options screen does not remember the music and sound settings. When it opens, the switches show defaults instead of what the player saved. Pressing a switch updates PlayerPrefs and the audio, but the handle sprite on the switch does not change with it. The screen should open showing the saved music and sound state, and each press should flip that state and leave the handle showing "switch_on" or "switch_off" to match.

At present, Start branches on musicOnBool and soundOnBool to decide which of the musicOn/musicOff and soundOn/soundOff objects to show. Nothing reads PlayerPrefs before that, so those fields hold whatever default they start with. The press handlers do write "MusicOn" and "SoundOn" to PlayerPrefs. They also set the music volume and GameDirector.soundOn. But the stored value never feeds back into the screen. Because the handlers probably toggle from those booleans, the first press can also go the wrong way. The fix is to load both booleans from PlayerPrefs at the top of Start, treating a stored 1 as on, before the existing branches run. A missing key reads as 0, so a first run shows both off. That may need a look if on is the intended default. In each branch of MusicPressed and SoundPressed, I also set the spriteName of musicOnHandle or soundOnHandle to "switch_on" or "switch_off", next to the PlayerPrefs write, so the handle always matches the saved value.

The scene test should seed both prefs to 1 before opening Options. It then checks that the shown objects and the musicOnHandle sprite follow the current state. After one press of each switch, the saved values should be inverted. That pins down both the load in Start and the fact that a single press flips the stored setting.